The battery energy cost support's lag pump count lookup, like the pump, turbine and pump station ones, has to go through the domain element manager interface's ResultField so these result columns build again. Each column must still read the same engine and record.

Right now the NumberOfRunningLagPumps getter calls ResultField straight on m_elementManager. It passes the "IdahoBatteryResults_NumberOfRunningLagPumps" key, NumericalEngineTypeName and the "IdahoBatteryResults" record, then caches the field after the first lookup. The sibling support classes for pumps, turbines and pump stations make the same kind of direct call. Probably the declared type of m_elementManager no longer exposes ResultField as a public member, or the call now binds ambiguously. So every caller has to reach the method through Syrofen.Domain.IDomainElementManager.

I could change the declared type of the field instead. That would affect every other use of m_elementManager across these classes. A cast at each ResultField call is narrower and matches what I'm doing in the sibling classes. The cast throws if an element manager ever fails to implement IDomainElementManager. I expect they all implement it, but I still need to check that. The key, engine and record arguments stay the same, and so does the null-check caching. I still need to search the other files for any remaining direct ResultField calls. A test should confirm that the lag pump field resolves to a non-null field for the numerical engine's "IdahoBatteryResults" record, and that the same field comes back on a second access.